The combine test for the skinned mesh combiner does not match how the program uses it. It feeds raw multi-submesh renderers straight into Combine. The program first prepares each part so it has a single submesh. The test's mesh also uses only two bones, each sharing one bind pose, so a vertex bound to the wrong bone or bind pose would likely still pass. I want the test to combine prepared parts and to confirm that every vertex keeps its own bone, bind pose and weight. The missing-bone warning should be checked where bones are actually looked up by name.

Right now the combine test builds meshA with two submeshes and meshB with one, and combines them unprepared. It expects meshA's vertices to appear twice, once per submesh, for 11 vertices in total. Each vertex is expected to map to one of three atlas rects taken from a0, a1 and b. The test also gives the renderers an "own" skeleton with a "tail" bone. It expects Combine to skip that bone and log "Bone [tail] not support". The bone check only compares names through `v % 4 / 3`, so with two bones per renderer it barely separates them, and it never checks each vertex's bind pose.

That is not the path the program takes. Parts are prepared first, which I probably do by adding an `AutoSkinnedMeshCombiner` to the renderer's object. After that `rA.sharedMesh` is a single-submesh part with its own material. So I want the test to add that component to A and read the prepared mesh back as `partA` before combining. The expected vertices become partA's followed by meshB's. The triangles become simply 0 through 8, and there are two atlas rects, one for `rA.sharedMaterial` and one for b. In this setup partA comes out with six vertices, because its two triangles use six vertex slots. The loop therefore splits at `v / 6` and checks 10 vertices. The later rebuild assertions change to match: the vertex count becomes 10, and the check that source assets survive the second combine must look at partA rather than meshA.

To make the bone mapping meaningful, I am giving meshA nine vertices and three bones (hip, spine, head), each with its own translation bind pose. B gets two different bones, thigh and foot, which I add under boneRoot so every part bone exists there. Then result.Bones should be boneRoot's own transforms in order, leaving out the root. The mesh bind poses should be partA's followed by meshB's. For each vertex I check three things against the source part's bone weight: the combined boneIndex0 names the same bone the part used, it points at that part's bind pose for that bone, and weight0 is unchanged. A bone offset, or a bind pose taken from the wrong part, would now fail.

With every bone present under boneRoot, Combine no longer hits the missing-bone case, so the "tail" warning has no place in this test. The clone test looks bones up by name under a new root, so that is where the warning belongs. I add "tail" to its own skeleton and pass three bones to the renderer. I assert the clone still ends up with only boneRoot's hip and spine, and that the same "Bone [tail] not support" warning is logged. Its vertex count of 6 stays as it is.

I am only making the cases tighter here. If the prepared path breaks something, such as indices or bind pose order, the rewritten test should show it, and any code fix would follow from that. The material checks on the combined result and the destroy-on-recombine checks otherwise stay the same. The partA reference matters there: the second combine destroys the old combined mesh and atlas, but the prepared part, meshB and the source materials and textures must survive.

Edge cases I am covering on purpose: a part whose index buffer skips vertices (meshA uses 0, 4, 7, 8 out of nine), a part on an inactive object (B stays inactive and must still be combined), and parts whose bones don't overlap, so each part's bone indices land in their own range of the combined bone list.